The volume methods in AudioManager (VolumeControl, SFXVolumeControl, BGMVolumeControl) take a parameter named `_flo`, which says nothing about what it holds. It should be renamed to describe a volume level so callers and maintainers can read the API at a glance. Behaviour must not change.

All three methods take a float called `_flo`. VolumeControl assigns it to both `_SFXValue` and `_BGMValue`. SFXVolumeControl sets it on every AudioSource in `audioSource` and stores it in `SFXValue`. BGMVolumeControl stores it in `BGMValue` and applies it to each entry's `source.volume` in `BGMTracks`. The name only repeats the type, so a reader has to open each body to learn that the value is a volume. I am renaming it to `_volume` throughout, keeping the leading underscore so it matches the other parameters in the class. This is part of a wider cleanup of placeholder names in the project.

This is purely a rename. Method names, signatures and types stay the same, so existing callers still compile and behave the same. Named-argument call sites using `_flo:` would break, though, so I should search for any. There is no behaviour for a test to check beyond confirming the project still builds.